When a passport read by AccuraGetData is refused, the app cannot tell the refusal apart from an ordinary result, so the user gets no clear message. A refused document, for example one already used by another client, should be flagged as an error and report its document number. The app can then show "The document … cannot be used for verification."

In the backend test, a successful read returns the DocumentId and Gender, and a bad passport payload (a single byte 9) is checked only by asserting Code equals -1. A numeric code alone does not tell the app that this is a refusal it should show to the user. The app test expects the camera screen to stay up with a message that names the document number. So the response needs an explicit error flag, and the refusal also has to carry the number.

I'll keep the -1 code so existing callers still work, and make the test assert that HasError is true on the refused response as well. The response type probably needs a HasError member, and the service has to set it on every refusal path, including a document that belongs to another client. The app side needs to read the flag and show the message. Those parts still need a look.